The sample-input tests that drive dialogs look up controls by hand with Controls.Find and cast the result, and they press buttons through their own private helper, while the shared Ui helpers already cover fields and clicks elsewhere. This duplicates lookup code and makes the dialog answers harder to read. Separately, the test for batch method reselection only checks that an item the chosen method does not cover stays empty. It never checks that such an item keeps a method it already has. The tests should read uniformly and pin down that behaviour.

In this test file every dialog answer reaches into the dialog with `Controls.Find(name, true)[0]`, and for all but the text box a cast: the method grid `dgMethod`, the item tree `tvItem`, the template grids `dgModels` and `dgDetail`, and the text box `txtModelName`. Buttons are pressed through a private `Press` helper that does the same Find and then calls `PerformClick`. The main form, by contrast, is driven through `Ui.Get` and `Ui.Click`. Until now `Ui.Get` only walked the owner's type hierarchy for a field of that name and threw "no field" otherwise, so it could not serve for controls that a dialog does not hold as fields.

`Ui.Get` now falls back to `Controls.Find(name, true)` on the owner when no field matches. With that, the hand-written lookups here become redundant. I replace them with `Ui.Get<DataGridView>`, `Ui.Get<TreeView>` and `Ui.Get<Control>` for the model name box, since only `.Text` is needed there. I also drop `Press` in favour of `Ui.Click`. Other tests already call `Ui.Click` on dialogs, for example `btnQuery` and `btnOK` on the acceptance chooser, so it probably resolves a dialog's buttons the same way. I still want to confirm it goes through `Ui.Get` and so picks up the control fallback. I could have kept `Press` as a thin local wrapper, but then this file would have two ways of clicking, and the shared helper already carries the lookup. The `BeginInvoke` wrappers around the clicks in the save-template test stay as they are. They defer the click until the nested message box is up, and switching helpers does not affect that timing.

The behavioural gap is in the batch reselection test using `tsmiMoreReelecMethod`. It currently chooses `cat.M1` and asserts that 铅 gets 原子吸收法 while 镉's `MethodID` stays `DBNull.Value`, with the note that M1 is not a method of 镉. That only shows a non-applicable method does not get written onto an empty item. It does not show what happens when 镉 already has a method. An implementation that cleared unmatched items would pass it, and so would one that left them alone.

So before choosing M1, I choose `cat.M2` through the same `ChooseMethod` answer. M2 evidently suits both items. I assert that 铅 gets method name ICP-MS with `GBValue` "0.3", and that 镉 gets ICP-MS as well. Checking `GBValue` also pins down that the method's limit is carried along, not only its name. Then choosing M1 should change 铅 to 原子吸收法 and leave 镉 at ICP-MS. The final assertion changes from a `DBNull` check on `MethodID` to that method-name check, and the existing comment still explains why.

One edge case to watch is the earlier step in this test. Space on 镉 clears the tree's selection, and the reselection still applies to both rows after that, so the new M2 step has to run in the same state. It does, because I insert it directly after the selection assertion. `ChooseMethod` cancels when the method ID is not in the grid. If M2 were not offered, the dialog would close with Cancel and the assertions would fail plainly rather than hang.

The other edits in the same change are background. One is the acceptance test that reads due dates and a chosen acceptance back after save. Another is the save path re-filling the stored acceptance row before `AcceptChanges`. Neither needs anything from this file beyond the widened `Ui.Get`. What the tests should pin down here is that batch reselection overwrites items the chosen method covers, including its limit, and leaves every other item's existing method untouched.